In the missile homing code, the local variable holding the up vector passed to Quaternion.LookRotation is named oldRightDir. It is an up direction, not a right direction, so the name misleads readers. Rename it so the steering math says what it means, with behaviour unchanged.

Each update, the missile computes lookDir toward targetPosition. It then builds a vector as Cross(lookDir, Cross(forward, lookDir)). The comment says this vector lies in the plane of the current and desired headings, and it is passed as the up argument to Quaternion.LookRotation. Quaternion.RotateTowards then turns the rotation toward that result at most angularSpeed times Time.deltaTime degrees per frame. The vector is used as an up direction, yet it is named oldRightDir, which suggests a right axis and some earlier value. Someone tuning the turn could easily think the wrong axis is being fed in.

I'll rename it to upDir and keep the arithmetic and arguments exactly as they are. Only the identifier changes, so no test should see a difference. The degenerate case where forward is parallel to lookDir, giving a zero up vector, behaves as it does now. That is out of scope for a rename. The other renames going in alongside this one are likewise name-only.